When the INS view model is activated while the control port is slow, any configuration change that arrives during the initial state query is missed, because the screen only starts listening once the query finishes. Saving lever arms can also go wrong if the collection is rebuilt mid-save. Both should behave reliably regardless of timing.

Right now OnActivate is async void, and it awaits GetStateAsync before it hooks insDevice.ConfigurationChanged. On a slow port, a configuration change raised during that await never reaches OnConfigChanged, so the screen can show stale values. The fix is to subscribe first, before the IsControlPortOk check, and keep the comment about unsubscribing on deactivate. Only base.OnActivate stays deferred, so the doc comment should now say just that. One edge case is OnConfigChanged firing while the initial query is still running. That probably means two overlapping queries, and the handler's behaviour there still needs a look. I prefer subscribing early over awaiting differently: OnActivate cannot be made non-async without restructuring, and early subscription is the smallest change.

In the save path, changedLavs is a deferred Where over LeverArmVMs that is enumerated across awaits. The current comment assumes the collection is never altered. That is probably not true, because a configuration-change handler could rebuild LeverArmVMs in the middle of the loop. Once that happens, the enumeration throws or skips rows. Calling ToList snapshots the changed rows up front. Each row's SaveChanges does not affect which rows are visited either. Tests should pin down two things: a config event raised during the activation query still gets handled, and a save loop survives the collection being replaced between awaits.